The calendar event export only reads events from the signed-in account's own calendars, even when a different mailbox is being exported. Events should come from the mailbox of the user whose email is being processed, so exporting another user's calendar works correctly.

Both places that fetch calendar events go through ConstantsDll.graphClient.Me.Calendars[calendarid].Events.GetAsync. They expand the admIndentifier single-value extended property. "Me" resolves to whichever identity the Graph client authenticated as, so the useremailid in scope is ignored. The calendar ID belongs to the target user, which means the lookup either fails or reads the wrong mailbox. With app-only authentication, "Me" probably is not usable at all. The fix is to address the mailbox explicitly through Users[useremailid], which matches how the target user is already identified by email. I keep the same Expand filter and the rest of each call.

The second call, inside the nested try, needs the identical change so the two stay consistent. I should check that useremailid is populated on every path that reaches these calls. I should also check whether other Graph calls in the project still use Me and have the same problem. A test should confirm that events come back for a mailbox other than the authenticated account.